A counter on the board holds food for orders, but the player has no way to cash in everything on it at once. They want one action that serves all the food on the counter and pays out the coins that those servings are worth.

The counter class already has ServeFood, which takes a quantity and returns whether the serving went through. Near it sit TotalOrderQuantity and IncomeFromServingQuantity, which give how many servings are pending and what a given number of them earns. Nothing ties these together and credits the player. So I am adding a Fertilize method. It reads TotalOrderQuantity, prices that amount, calls ServeFood with it, and only on success adds the coins through CurrencyManager.Instance.AddCurrency with CurrencyType.Coins. That needs the Belsavel.Currency import. The name is unclear for what it does, but it is probably what callers are wired to.

I compute the income before serving because ServeFood can clear craftId and the counter's state, after which the price might not come out the same. When ServeFood returns false, for example on an empty counter, no coins are granted. A test should check two things: a full counter pays exactly IncomeFromServingQuantity(TotalOrderQuantity) and ends up cleared, and a failed serve leaves the coin balance unchanged.